The end-to-end app tests repeat the same plumbing. Several test files each reach into the main page's side menu to read its view model and select an entry by its localized text. One file also duplicates the "wait until the login form has loaded saved credentials before typing" wait that the shared host is meant to handle. Each file keeps its own copy with slightly different wording, so they drift apart. I want menu access, menu selection and a reliable login wait to live in one shared place, so every test drives the app the same way.

Right now this test class defines two private static helpers. `Menu(app)` casts `app.Principal.Master.BindingContext` to `MainMenuViewModel` on the UI thread via `FormsHost.Run`. `Elegir(app, entrada)` finds the first `ListView` in the master page and sets its `SelectedItem` to the menu entry whose `Name` matches `Texto(entrada)`. The tests call these to check the user name shown in the menu, to check the list of entries, and to navigate to SesionesUsuario, Estadisticas and Ayuda. Another test class has its own inline copy of the same selection logic in its `Lista` helper, with the cast and the `Buscar<ListView>` lookup written out again.

So the cause is plain duplication. Each test class that needs the side menu rebuilds the same cast and selection. If the master page layout or the menu item shape changes, every copy has to be found and fixed. There is also a second, quieter duplication. The other class's `Entrar` waits for `LoginView` with `UserDialogs.Loading == null` before typing, because otherwise the typed credentials get overwritten when the saved ones load. The shared `EsperarLogin` on `AppHost` only checks for `LoginView` and `!IsAutomatic`, so the two notions of "login is ready" differ.

The host object every test already receives is `AppHost`, which exposes `Principal`, `Pagina`, `Vm<T>` and `Esperar`. Menu access belongs there. I'll add a `Menu` property and an `Elegir(string)` method to it, built on `Principal`, `Buscar` and `Texto`. I could instead put static helpers in a shared static test utility class. But instance members on the host read naturally (`app.Elegir("Estadisticas")`) and match how `app.Entrar` and `app.Esperar` are already used. `AppHost` then needs the `RegistroSesion.ViewModels.Main` using, and this file and the other test class can drop it.

For the login race, I'll fold the `UserDialogs.Loading == null` condition into `EsperarLogin` and move the explanatory comment there. Then the other class's `Entrar` can drop its own wait before calling `app.Entrar`. That is only correct if `app.Entrar` itself waits through `EsperarLogin` before typing. I need to confirm that in `AppHost` before removing the local wait. Otherwise the race comes back.

Edge cases: `Menu` and `Elegir` run on the UI thread through `FormsHost.Run` exactly as before, so the threading stays the same. `Principal` is itself a `FormsHost.Run` call returning `App.MainPage as MainView`. Calling it inside another `Run` should be fine if `Run` tolerates reentrancy on the UI thread. The old helper already did the equivalent through `app.Principal` inside `Run`, so nothing new there. `Elegir` still throws if the entry text isn't present, which is what tests want.

Behaviour of the tests should not change. The startup test still asserts the menu's `Usuario` is "usuario". The menu-contents test still expects SesionesUsuario, Estadisticas and Ayuda in that order. The navigation tests still wait for `ListaControlPresenciaView`, `GraficoView` and the vimeo link. Running the whole suite, especially the tests that type credentials right after startup, should show whether the stricter `EsperarLogin` holds up.